In the report designer, table commands can already turn a table into labels, but there is no way back. Users who have laid out several labels want one command that turns the selected labels into a table. The command should be enabled only when that conversion is actually possible.

The label command set holds sequential CommandIDs under one command set. Each ID comes from incrementing a counter: AutoWidth, WordWrap, CanShrink and CanGrow. All four are toggles handled by the label command executor. Converting the selected labels to a table is a different kind of command. It acts on a multi-selection rather than one control, and it does not check or uncheck anything. Even so, it belongs with the label commands, so I add a new ID after CanGrow. Appending keeps the existing numbers unchanged. I also widen the header comment so it no longer claims the set contains only toggles.

The ID needs its own executor and its own status handler in the designer's command registration. Probably it cannot reuse AddControlCommandExecutor. The status handler should gather the XRLabel components from the selection service. It should enable the command only when the executor's conversion check, which takes the lock service into account, accepts those labels. It must also handle a missing selection service. Tests should cover that the command is disabled for an empty or unsuitable selection, and that invoking it replaces the selected labels with a table.